The Alaska (AK) forms take the state id they pass to the scratch pad and help dialogs from characters of the control or form name. Renaming a control changes that id without any warning, and a name that is too short throws an exception. The id should stay "AK" no matter what the control or form is called.

Right now the scratch pad and help calls in this file pass Name.Substring(5, 2) as the state id. For "SYVEDEXForm6327" that gives "EX", not the "AK" the comment claims, because it depends on how the name is spelled. The comments already say the name has to keep that prefix and be at least seven characters long. The sibling forms do the same thing, and one uses Substring(8, 2) on a form name, which throws for names shorter than ten characters. Because the id is tied to naming, any rename silently breaks which state the dialogs open for. These forms are Alaska-only, so the id is fixed and does not need to be derived.

I will pass the literal "AK" to frmZentaNexScratchPad and frmHelpShow here and in the other AK forms. That includes the frmMultiEntryDelete state argument. Its "FORM - " caption still uses Substring(5, Name.Length - 5), so it still depends on the name and needs a look. The comments that describe the substring logic are out of date now and should be rewritten. A test should check that both dialogs get "AK" even after the control is renamed to something short.